The local names for the two typefaces loaded in OnCreate do not match how they are used, and they differ from screen to screen. Here they are fontBold and fontNormal. Elsewhere they are tficon and tfforced, or tf1. Trivial-Regular is not a bold weight of Roboto; it is the display face for titles and buttons. A few other names are also opaque, such as aline for the list of airlines a job matches. I want consistent, descriptive names across these screens, with no change in behaviour, so the code reads clearly and new screens follow one convention.

This screen's OnCreate loads two typefaces from assets, Trivial-Regular.otf and Roboto-Regular.ttf. It binds them to fontBold and fontNormal. The Trivial face then goes on the title, the back button, the three request-handle buttons, sign out, the Easy/Medium/Hard buttons and the four enter buttons. Roboto goes on the airline name, the founder name and the airlines title text. The "bold" label misleads. Trivial is a different family, not a heavier weight of the same one, and the real split is title-and-button styling versus body text.

The real problem is inconsistency across the project. The forgot-password and register screens call the same pair tficon and tfforced. The ratings/table screen calls the Trivial face tf1. Each screen invented its own names for the same two assets, so nobody can tell at a glance which font a control gets. I'll settle on titleFont for Trivial-Regular and textFont for Roboto-Regular, and use those on every screen. The names describe the role each font plays, not a weight it doesn't have.

I could pull the typeface loading into a shared helper, since Helper already exists and every screen repeats the same CreateFromAsset calls. That changes structure and lifetime, though, and touches more than a naming pass should. For now I'll keep the calls inline and only rename, so the review stays mechanical and nothing changes at runtime. A shared loader can come later as a separate step.

While in these files I'll fix other opaque locals. In the loop over jobs, aline holds the result of querying airlinesTable by the job's AirlineId, so jobAirlines says what it is. The code still takes element zero and still assumes the airline is already in the local table, as the existing comment says; that stays as it is. In forgot-password and register, saveDouble is the parsed server response compared against -1 and -2, so responseCode fits. regData2 in register is really a login payload, so it becomes loginData. On the table screen, f becomes averageScore. The month and year temporaries that only fed startDate can go, with startDate assigned directly.

Edge cases are few, since this is renaming. I must catch every use of each old name. A missed one fails the build instead of misbehaving. The two fonts must also stay on exactly the same controls. The risky spot is mixing up which variable goes where in a long block of Typeface assignments. So I'll map the names as a pure substitution, fontBold to titleFont and fontNormal to textFont, and not reread each control's intent. I also need to check that the new names don't collide with fields or locals in the same scope. Other screens beyond these probably load the same fonts and deserve the same names, so they need a look too.

No new behaviour needs testing. The check is that the project builds and each screen looks the same as before. Titles and buttons should still render in Trivial, and the airline name, founder name and airlines title in Roboto. A quick pass through sign-in, register, forgot password, this airline screen and the ratings table would confirm it. If there are UI tests that check typefaces on controls, they should pass unchanged.